In the puzzle editor, when every tile in a line is filled and the sum area turns green, clearing one of those tiles leaves the area green even though the line is now incomplete. The area should go back to its default colour whenever any tile in the line is empty.

CheckSums walks the tiles in the line, logs each one, and adds either the fixed dice number or the entered answer to a running total. As soon as it reaches a tile with neither, it sets allSumChecked to false and returns. That return skips everything after the loop, which is probably where the area colour is set. So the colour is never updated, and a line that was green stays green after a tile is cleared. The doc comment describes that behaviour as intended. I want to leave the loop with break instead, so the code after it runs with allSumChecked false.

I could set the default colour right before the return, but that would split the colour handling across two places. Breaking keeps it in one. I still need to check that the code after the loop looks at allSumChecked before it compares the partial total with sumNumber, and that it resets to the default colour in that case. The doc comment also needs updating.

A test should fill a line so it turns green, clear one tile and expect the default colour, then fill it again and expect green.